The account dialog does not fit the mode it is opened in. Whatever SetProperties chooses (forgot-password, logon or change-password, or registration), the resize handler puts the form back to 316 by 150. The logon fields, the registration fields and the "Forgot your password?" link are cut off. After the password is emailed, the dialog does not take the user back to the logon, where the mailed password is typed. The borderless forms can also paint before their background exists, and the font-based auto-scaling can change their designed size. Each mode should show all of its fields at a fixed size.

SetProperties switches the dialog between three layouts by toggling the visibility of controls: forgot-password (address only), change-password or logon (address and passwords), and registration (which adds the date and gender combos, the agree box and the policy link). Nothing records how large each layout needs to be. The resize handler's fallback branch hard-codes 316 by 150, the designer's ClientSize. So any resize through that branch collapses the form to the smallest layout, and the logon and registration controls fall outside the shaped region. lnkForgotPW sits at y 158, which is below a 150-high form, so it cannot be seen even when SetProperties makes it visible.

My fix is to keep the chosen size in a field, m_modeSize. Each branch of SetProperties sets it: 316 by 150 for forgot-password, 316 by 196 for logon and change-password, 410 by 276 for registration. SetProperties then assigns this.Size from it, and the resize handler's fallback uses m_modeSize instead of the literal. The field starts at 316 by 150 so the state before SetProperties runs matches today's. I could instead compute the size from the bottom of the lowest visible control. That would depend on the controls' coordinates and would not match the background art, which is rebuilt per size. Fixed sizes per mode are easier to check. With the logon layout 196 high, I move lnkForgotPW to y 172 so it sits inside that height.

The resize handler also rebuilds the background bitmap and region, and OnPaint draws that bitmap without checking it. If the first paint comes before any Resize event, there is probably nothing to draw. I call frmAccount_Resize from the constructor after the layout tweaks, so the bitmap and region exist before the first paint. The other borderless forms (options, first settings, search, send exception, manage playlists, first time, pretty message) have the same handler pattern and get the same constructor call. They also get AutoScale = false. The AutoScaleBaseSize logic could otherwise rescale them to the system font, and their shaped regions and bitmaps assume the designed pixel sizes. frmAccount gets AutoScale = false for the same reason.

After SirenEmailPassword succeeds and the message box is dismissed, I call SetProperties to return to the logon mode, invalidate so the background repaints at the new size, and return. The success path then does not continue into the code that follows. The failure path stays as it is. SetProperties also focuses txtEmail, which suits the next step of typing the mailed password. I still need to confirm the argument order of SetProperties for the logon mode.

A test should open the dialog in each mode and check that Size equals that mode's size, and that it still does after a resize event. In logon mode, lnkForgotPW should lie within the client area. After a successful password mail, the form should be in logon mode at 316 by 196 and still open.